The zombie hit handlers test whether a perk is active by comparing perkInUse against a local variable that is always true. That is noisy and confusing to read. The perk checks should read plainly, across all the zombie types, with damage behaviour unchanged.

In OnTriggerEnter, the method declares a local bool, isTrue, set to true, before the bullet branch. Both the instaKill and extraDamage checks then test perkInUse == isTrue. The flag is never reassigned, so that test means the same as testing perkInUse on its own. The extra variable adds nothing and makes a reader wonder whether it can change. I drop the local and test perkInUse directly. I don't rename or reshape anything else, because the aim is to leave behaviour the same.

The same pattern appears in the fat, strong and boss zombie scripts, so they change together. In the boss script the inverted base-damage condition reads the flag too. The reference-style comparison of PERK against "instaKill" on the base-damage line sits outside this cleanup and probably deserves its own look. A test should confirm that per-hit damage is unchanged for each perk, with perkInUse both true and false.